Each time a Q-Q plot is drawn on the same chart, a new mouse-click command handler is subscribed and the old ones are never removed. After a few redraws, one click on selected points runs the handling several times, some of it for plots that are no longer shown. Each chart should respond to a click exactly once, for the plot it currently shows.

At the end of the GraphicsClassQQ_Plot constructor, the code subscribes this.UserCommand_Handler_Switch to chart1.UserCommand. The same Chart control is probably reused whenever the user replots, and nothing ever unsubscribes. So every earlier plot instance stays attached and stays alive through the event delegate. A single user command then fires once per plot built on that chart, and the stale ones act on old data.

I want each chart to remember which Q-Q plot last attached to it. Before subscribing, I look up that earlier plot, unsubscribe its handler, and record the new one. A static ConditionalWeakTable keyed by Chart does this without keeping disposed charts alive. I don't add a Dispose or teardown method, because callers would have to remember to call it. Removing a delegate built from the previous instance's method works because delegate equality compares target and method. A chart seen for the first time has no entry, so it just subscribes. Handlers added to the chart by other plot classes are not touched, and that is probably fine. A test should build two plots on one chart, raise UserCommand once, and check that only the second plot's handler runs.